When the session planning time picker opens with a time whose minutes round up to a full hour (for example 10:58), it shows the wrong time: minutes go to 00 but the hour stays 10. It should show 11:00, wrapping past midnight correctly.

Right now both initialisation paths, the one from ParentViewModel.OriginalPlannedDate and the one from DateTime.Now, set timePicker.Hour straight from the source hour. Then they round the minute with RoundToNearestMinutes to a 5-minute step and use only newMinute.Minutes to pick the spinner index. When the minute rounds up to 60, the resulting TimeSpan carries a full hour, so Minutes is 0 and Hours is 1. That hour is dropped. The comment even says the hour stays the same, which is exactly the bug: 58 becomes :00 of the same hour, almost an hour early.

The fix is to add newMinute.Hours to timePicker.Hour after rounding and take the result modulo 24, so 23:58 becomes 0:00 and not 24. I am keeping the existing rounding helper rather than rounding the whole DateTime, because the spinner index logic already works off the TimeSpan. I also update the comment to say the hour moves on by one. One thing to watch: at 23:58 the day does not move forward, so the date part probably still points to the previous day, and that needs a look. A test should check that 58 → next hour :00, that 23:58 → 0:00, and that 57 → same hour :55.